The end-of-level tests build their scene objects with their own private helpers, and the other test classes each do the same in their own slightly different way. The player ship, filled-in fields and effect objects therefore differ from suite to suite, and a fix in one copy never reaches the others. I want every suite to build objects, fill fields and assemble the ship the same way, with hidden particle effects as a scene has them. The end-of-level tests should also stop leaning on Google Play Games wrapper types, should cover a first-ever circuit record, and should check a few behaviours they currently miss.

Today EndOfLevelTests has its own static Make, which puts a RectTransform on a new GameObject and adds the component, and its own Fill, which walks the public instance fields and supplies blank values. Its Fill turns an unset GameObject field into a plain, active child. EndlessTests and TrackTests each have their own copies too. EndlessTests puts a ParticleSystem on an inactive child for GameObject fields, and TrackTests wires the player by hand with ad hoc objects. The player here comes from Body(Vector2.zero) with Controls and Player bolted on. So the same component gets a differently shaped scene depending on which suite builds it.

The cause is duplication, and the fix is to move the helpers into the shared GameTest base: New<T>(name, parent), Fill<T>(c, skip), and Ship(at) for the player. I'm keeping the RectTransform from Make in New, since UI components expect one. I'm keeping the skip list and the namespace test from this file's Fill. I'm taking EndlessTests' rule for GameObject fields: a ParticleSystem on an inactive child, which is how effects sit in a real scene. Ship builds the ship once: position, zero-gravity Rigidbody2D, CircleCollider2D, filled Controls, a Visuals child, ray_layer_mask of 1 << 8, and Fill with the same skip names this file already uses. I could instead keep each file's helper and copy the fixes across by hand, but that just brings the drift back.

In this file that means dropping Make and Fill and calling New. Call sites that passed a parent as the only argument now pass null for the name, because New takes name first. Level() gets its player from Ship and parents it under the scene root. One thing to watch is that Fill now gives GameObject fields an inactive particle child instead of an active empty one. A panel that toggles one of those, or a test that expects it active, could behave differently, so I need to run every test in the file and look at any that change.

Separately, VendorParts mixes checks on Google Play Games status codes, capture-capability responses and multiplayer Player with a Lean Localization slider test. The Google Play Games part is outside what end-of-level tests are about, so I'm removing it along with the GooglePlayGames usings and the RS alias. The slider part stays, under a name that says what it checks. Whether those wrapper types are still covered anywhere else needs a look.

The timing test currently also finishes the circuit and asserts the leaderboard statistic, the record text, the hidden timer, the FINISHED state and the shown credits panel. I'm moving the last three checks into Circuit_RecordKeptOnlyWhenFirstOrBetter, so every stored-record case verifies them. I'm also adding the case where the stored value is 0, which is probably the no-record-yet case. There a -125000 run must be kept and the record text shown. That leaves the timing test about timing only.

Two small additions. Before building the Cap, I'll equip the "up002" cosmetic through Storage.st.pd.SetCosOwnedEquipped, so the cap test probably doesn't depend on whatever the save data holds. In the CFX test, after confirming the auto-destruct effect is switched off, I'll switch it back on and assert its ParticleSystem plays again, so pooled effects are pinned to restarting when reused. Other suites also need to move onto the shared helpers: EndlessTests' Pre and Note, and TrackTests' Scene.